Several spots in the story code use vague placeholder names such as `obj`, `s`, `temp`, `kvTemp` and `random_storySection`. This makes the chat sound-filter callback and nearby logic harder to read. These should get descriptive names that follow one convention, with no change in behaviour.

`OnFilterUiWidgetEffect` takes a list of GameObjects and an out string. It returns true with the chat-item click sound path when any object's name contains `ChatOptionChooseListView.ChatOptionItemViewName`. Otherwise it returns false with null. The parameters are called `obj` and `s`. The delegate it fulfils, `OnFilterUiWidgetSound`, already calls the out parameter `audio` but still uses `obj` for the list. I'll rename both parameters here to `objects` and `audio`, and update the delegate's first parameter to `objects` so the signatures read the same. The same pass renames `temp`, `kvTemp` and `random_storySection` in the delay-event and section-picking code.

This is a pure rename. The null/empty guard, the loop and every return path keep the same logic, so no test behaviour should change. A build is the main check. Existing callers are probably unaffected, because delegate parameter names don't matter for method-group binding, but any named-argument use would need a look.